In the heat map grid, the tiles are too short at the default height, so each tile's contents look cramped. Also, after the scrips are sorted, each entry's stored row and column no longer match the cell it is drawn in. That breaks any later per-cell update. Tiles should be taller, and every entry should know its current cell.

When the grid is built, the column count comes from ClientRectangle.Width \ 100 and column width is set to 100, but row height is left at the grid default. That makes the tiles short and wide. Setting cfgScrips.Rows.DefaultSize to 50 before the row count is assigned gives each tile enough height for its contents. I set it there, next to the column sizing, so both dimensions are fixed together.

The sort routine has a quieter bug. It fetches each HtMapData from m_HtMapElem and writes it straight back unchanged. It then works out rowSorted and colSorted from jLoop and cols, and attaches ud to that cell as UserData. HtMapData is probably a Structure, so ud is a copy, and the dictionary entry keeps its old row and col. Anything that later finds a token's cell through m_HtMapElem would then touch the wrong tile after a sort. The fix is to assign ud.row and ud.col first and only then store ud back, so the dictionary and the cell's UserData agree. A test should sort the grid and check that each token's stored row and col point at the cell whose UserData holds that same token.